Records get their save state from a long list of overlapping status names, such as New, Neu, NeuNichtGespeichert, created and ErzeugtNochNichtGespeichert. Some code sets one name while the checks expect another. A new employee can then miss its entry-date defaults or the copy of its company mail into the private mail. There should be one agreed name for each state, used everywhere.

In BOMitarbeiter the entry-date setter fills in vacation and overtime defaults only when DatenbankStatus is New and both dates are still unset. The company-mail setter copies into an empty EmailPrivat only while the status is New or ValuesReadFromDatabase. Elsewhere an employee cloned from the template is marked Neu, and the support import uses ErzeugtNochNichtGespeichert. Those records probably never match New, so their defaults and mail copy are skipped. The cause is many synonyms for one state, each compared for exact equality.

Adding more members to each OR check would only hide the drift. I would rather collapse the states into notSaved, saved, geaendert and deleted and switch every setter and check to them. Here New becomes notSaved and ValuesReadFromDatabase becomes saved. The same mapping has to reach every other user of these names. That includes the base StandardWerteVorausfuellen check that used virtual_, and the split path that tested ReadFromMasterclass_ModifiedLocal. I still need to check whether the example-element meaning of virtual_ survives being folded into notSaved.

Tests should cover several cases:
- A notSaved employee gets its defaults on the first entry date.
- A geaendert employee gets no defaults.
- The company mail fills an empty private mail when the status is notSaved or saved.
- A private mail that is already set is never overwritten.